In the entry dialog, when a user types a new TOTP key without saving yet, the copy button still copies the code from the previously stored key. It should copy the code of the key currently in effect in the dialog, matching the code text displayed, and copy nothing once the key has been removed.

Today TotpKopieren only looks at _totp, the stored key. It returns early if _totp or Ablage is null, and otherwise puts _totp.Code(DateTime.UtcNow) through a GeschuetzterWert into the clipboard. The dialog also tracks a newly typed key in _totpNeu and a removal in _totpEntfernt. The code text probably already follows those, which is why the display and the clipboard disagree. I'll work out the active key the same way: null if _totpEntfernt is set, otherwise _totpNeu if present, otherwise _totp. That key is then used for both the early return and the code. The removal case matters: after removal nothing should be copied and no message shown, even though _totp still holds the old key. It's worth checking that the display logic uses the same precedence.

The existing test enters secret GEZDGNBVGY3TQOJQ and checks that TotpCodeText matches one of the codes for that key. I'll extend it to click _totpKopieren before accepting and assert that the clipboard (Ablage(l)) holds a code from the new key. Comparing against a set of codes covers a possible step boundary between the click and the check.